The BGM player misbehaves around crossfades and cue-sheet handling. Starting a new track can leave stale state on the node that is about to receive it. Fading out can fight with a fade that is still running. A missing acb or awb asset throws instead of being skipped. Stopping one node unloads a cue sheet the other node is still playing. Playback should stay correct and stable in all four cases.

When a new track is played, SwapNode makes node0 the idle node that takes the new track, and node1 becomes the old one that fades out. Nothing clears node0 before it is reused, so whatever it last held, such as a cue sheet or a playback, probably lingers. Stopping it right after the swap gives the new track a clean node. On the fade-out path, the code returns early while a crossfade is running, then stops node1 and starts ProcFade. Any coroutine left over from earlier would keep writing volume alongside the new one, so I stop the current coroutine before starting the new fade. In the on-demand load step, Ab.Manager.GetData can evidently return null for an acb or awb that is not registered, and reading IsUnknown on it throws. A null check on each of acb and awb lets the load continue.

The more delicate issue is in Stop. It calls CriAtom.RemoveCueSheet whenever the node has a cue sheet, even when the other node is playing from the same sheet, for example when crossfading between two cues of one sheet. Removing the sheet then releases a bank that is still in use. I want to keep the sheet whenever node0 and node1 name the same one. I can compare the two nodes' cueSheet fields instead of working out which one is "the other", because the node being stopped is one of them. The edge case is two empty names, but that branch only runs when the name is non-empty. A test should pin down that stopping one node keeps a shared cue sheet loaded and still removes one that is not shared.